When the view lays out again to show a given image, either as the first one or just scrolled into view, it can use column and row counts left over from an earlier window size. After a resize, or before the view first gets a real size, the wrong cells can come out. Each such layout should match the view's current size.

Relayout takes a LayoutParam, picks the first index, and when asFirst is false and p.Cols is positive it calls p.CalcEnsureVisibleIndex. It never refreshes p for the view's size. So Cols, and whatever else CalcLayoutParams derives, reflect the size they were last computed at, and the first-index choice and the layout built from it can be stale. I could make every caller recompute first, but that is easy to forget. Instead, Relayout itself recomputes from ClientSize. It passes p's own Rows, Ratio, RateType, Rate, FixedX, FixedY, FixedPoint, IsOpen and FromRight back in, with the margin from Settings.Get.GetMargin(p.Rate, p.Rows). That way only the size-driven results should change.

The edge case is a tiny or zero ClientSize, for example while minimized or before the first layout, which can yield Cols 0. The Cols > 0 guard already skips ensure-visible then. The frame calculation also has to lay out nothing when Cols is 0, so that goes alongside. A test should pin two things. Relaying out after a width change should give Cols for the new width, and a zero-sized view should lay out no frames without failing.